User-facing message texts and help-topic file names in the preprocessing wizard are hardcoded as string literals, scattered across the field picker step, other wizard steps and the library classes. This makes wording inconsistent, hard to review and hard to change or translate. The wanted outcome is that every such message and help topic is defined in one shared place, with the texts users see unchanged.

In the field picker step, VisHjelp passes the literal "FeltPlukker.htm" to Help.ShowHelp. The column-selection handler shows inline Norwegian texts in its MessageBox calls: when a column has no fødselsnummer, when it has no HPR nummer, and a formatted "Du kan ikke velge fler enn {0} {1}" filled with m_maxSelected and m_kolonneType. The same pattern appears in the other wizard steps, in the wizard controller's warning about unselected personnummer, and in the exceptions thrown by the CSV reader and the message writer. I am moving all of these into shared classes: HjelpeFiler for help topics and FeilMelding for messages. One obvious alternative is a .resx resource file. That would help with localisation, but static members are simpler, and the calls only need to reference a name, so they barely change.

The formatted message is the main edge case. FeilMelding.KanIkkeVelgeFler must keep both the {0} and {1} placeholders, in the same order, so string.Format still receives m_maxSelected and m_kolonneType correctly. The caption "Informasjon" and the buttons and icons stay inline. A test should check that each moved text and help file name equals the old literal exactly, and that the two-argument format still produces the same sentence.